The ODBC connection strings for the lesson and exam data sync are hardcoded in source, including server addresses and passwords, for both the normal and the dev-mode database. They should come from application configuration, so that environments and credentials can change without rebuilding and secrets stay out of code.

Right now the sync method builds `strcon` from a literal MySQL ODBC 8.0 connection string pointing at the production data database. When the `DevMode` flag from `ConfigManager.GetBoolean` is true, it swaps in a second literal aimed at a local database. It then passes the string to `DBUtil.CreateInstance("System.Data.Odbc", ...)`. Any change of host, database or password means editing and redeploying code, and the credentials sit in the source tree.

I'll read both strings from the connectionStrings section through `System.Configuration.ConfigurationManager`, using the names "BralelorExamBatch" and "BralelorDev". I'll keep the `DevMode` switch exactly as it is. I'm avoiding `ConfigManager` for these because connectionStrings is the standard place for them, and the rest of the project may already use it, which I still need to check. The config files have to gain both entries with the same driver and `Option=3` settings. If an entry is missing, the indexer returns null and `.ConnectionString` throws, so the app fails fast rather than connecting somewhere it shouldn't. A test should confirm that each mode picks the right named entry.